In the employee-edit form, the code that fills the group combo box stores the looked-up group name in a one-letter local `s`, which says nothing about what it holds. Rename it to something self-describing so the loading code reads clearly and matches the naming cleanups being made across the codebase. Behaviour must stay exactly the same.

When the form loads an employee record, it fetches the group code from `dataEmployee` and passes it to `dataCommon.GetGroupName`. It keeps the result in `s`, then hands the code and `s` to `GetGroupComboItemString` to set `cmbGroup.Text`. Nothing is wrong with the logic; the problem is only that `s` gives no hint of its meaning. I rename it to `strGroupName`, following the type-prefix style used elsewhere in the project. Storing the name in a local still makes sense, since the call arguments are already long and inlining the call would be harder to read.

This is a pure rename inside one method, so nothing else in the file needs to change. Other files are getting similar renames (the `GetGroupName` parameter, a shift-master loop flag), but they are independent of this one. Behaviour is unchanged, so a test only needs to confirm that loading an employee still shows the same group combo text as before, including for an unknown group code.